The colour fields in the solid-graph settings dialog (tool colour red, green and blue, and line colour red and green) only read correctly on machines whose culture uses a comma as the decimal separator. Before parsing, they rewrite a typed dot into a comma and then parse with the current culture. On an English or other dot-decimal system, a value like "1.5" comes back as the wrong number or drops to the fallback. These fields should accept either a dot or a comma and give the same value on every system culture, like the other numeric fields in the dialog.

Each colour getter, such as the one for toolcolortextboxred, works the same way. If the text is non-empty and shorter than 4 characters, it replaces '.' with ',' in the textbox and returns Convert.ToSingle on that text. Otherwise it sets Parerror to a field-specific code (20 through 24 for these five) and puts a default back into the box. The defaults are "200" for tool red and green and line red, "100" for tool blue, and "0" for line green. A FormatException is caught below. The comma rewrite was probably written with a comma-decimal culture in mind. Convert.ToSingle without a provider uses the current culture, so on a dot-decimal machine "1,5" is either read with the comma as a group separator or rejected. The result depends on the host, not on what the user typed.

The cause is the pairing of a hard-coded comma with culture-sensitive parsing. I could flip only the replacement direction, or only add a culture. Either way the two halves can still disagree on some machine. Instead I'll make the text use one canonical separator, the dot, by replacing ',' with '.', and parse with CultureInfo.InvariantCulture. Together these give one behaviour everywhere, and both "1,5" and "1.5" are accepted. The same approach is going into the light-direction, material-exponent, line-blue and shock colour getters in sibling files, so this file should match them. Here I can refer to CultureInfo directly, though the file needs to import System.Globalization for that; I need to check the using directives at the top. The siblings spell out System.Globalization.CultureInfo instead.

Edge cases: the length check stays below 4, so entries are still capped at three characters, such as "0.5" or "255". Empty or longer text still takes the fallback branch with its Parerror code and default string. Those defaults are plain integers, so they parse the same under the invariant culture. Text with a comma the user typed is now normalised to a dot in the textbox itself, so the displayed value changes from comma to dot form. I think that is acceptable and consistent. A dot-decimal user who used to get a comma written back will stop seeing that. Non-numeric input still raises FormatException and falls into the existing catch, which I'm not touching.

Beyond this file, any remaining getter in the dialog that still rewrites to a comma or parses without a provider needs the same fix. Otherwise one field stays culture-dependent. The setters that write floats back into these boxes need a look too. If they format with the current culture, a comma could be written and then read back correctly only because of the new comma-to-dot replacement. That works, but it's worth confirming.

A test should set fractional values through the dialog's properties and read them back, asserting exact equality. The existing dialog test already does this for CubecoordX and MCTresholdangleTbox, and it is being extended for LighdirectionXe and materialexp. Ideally it runs under both a dot-decimal and a comma-decimal current culture, to show the result no longer depends on the host. It should also cover a comma-typed input resolving to the same value as the dotted one.